In the editor, InjectRoR2Asset and InjectRoR2Camera spawn copies of game prefabs under their object. Those copies get saved into the scene. Every time the scene is reopened, another camera or asset copy appears next to the saved one, so they pile up. Changing Key in the inspector also fails, because the old copy can't be destroyed while OnValidate is running. The spawned copies should only ever exist at runtime, and inspector edits should swap the asset cleanly.

Right now InjectRoR2Asset's Refresh calls DestroyImmediate on the previous instance, then Instantiates the prefab loaded for Key with WaitForCompletion and parents it under this object. OnValidate calls Refresh directly. Unity doesn't allow DestroyImmediate inside OnValidate, so an edit to Key can't remove the old copy. InjectRoR2Camera instantiates the main camera prefab on every Awake and nothing ever removes it. Because both components are ExecuteAlways, those children get serialized with the scene. On the next open, Awake or OnEnable adds a fresh copy beside the saved one. The Refresh guard can't catch this, since the instance field doesn't point at the object that was reloaded from the scene.

The cause is serialization, so I'll set HideFlags.DontSaveInEditor on each spawned object instead of searching for and cleaning up stray children on load. For OnValidate, I'll only set a refreshPending flag and let Update run Refresh, which ExecuteAlways allows in edit mode. One edge case: in edit mode Update probably only runs when the editor repaints, so the swap can lag slightly. The same edits are needed in the sibling copies of these classes, and the doc comments should be updated to match. A test should check that the instantiated child carries DontSaveInEditor, that changing Key leaves exactly one child after the next Update, and that reopening the scene doesn't add extra cameras.